The Actions panel row controls have meaningless names, DradeNix and PelvaLix, which do not say what they are. One is the row for a redistributable or service. The other is the row for a running process. Give them descriptive names so the panel code, the SC_Service subclass and the tests read clearly.

Today the row used for redistributables lives in namespace DradeNix as class DradeNix. It is a UserControl. Its constructor takes a title, a name, a display text and a service name. SC_Service derives from it to form the service rows. The Actions panel builds arrays of these rows. It checks con.GetType() against typeof(DradeNix.DradeNix) to decide which controls to install as redistributables. The process row is PelvaLix.PelvaLix. Neither name tells a reader what the control is. I'm renaming them to RedistributableRow.RedistributableRow and ProcessRow.ProcessRow, keeping the same namespace-plus-class shape so each reference changes in a single spot.

This is a pure rename, and behaviour must not change. Every reference has to move with it: the panel's arrays and constructor calls, the type check, the SC_Service base class, and the XML comments that mention the old names. The designer's this.Name string also changes. The named constructor still overwrites Name, but the parameterless constructor probably keeps the designer name, so anything that looks up a control by that string still needs a look. The existing test on the layout stays as it is: 35 for the titled row and 8 for the untitled one. It simply constructs the renamed type.